The vocabulary import wizard loses the user's pasted text when its state is saved and restored. After restoring, it shows the built-in sample text instead of what the user pasted. The wizard should come back with the user's original lines so they can continue the import.

In OnDeserialized, the import view model calls ImportViewModelInit(null). The only data member is MainViewObjectId, so nothing of the pasted text survives serialization. Passing null makes the init path fall back to the built-in sample, and everything derived from the text is rebuilt from that sample.

I want the restored wizard to behave as it did when first opened with the user's text. I could serialize the derived state as well, but it is simpler and more consistent to persist only the raw source. So I mark _TextLines as a DataMember and, on deserialization, join TextLines with "\r\n" and feed that string back into ImportViewModelInit. The same rebuild path then produces the same derived state. I still need to confirm that the init code splits on "\r\n" in a way that round-trips the lines exactly, including empty ones. I also need to check what happens when state saved before this field existed leaves TextLines null, because string.Join rejects a null collection. A test should paste some text, serialize and deserialize the view model, and assert that TextLines matches the pasted lines rather than the sample.